The manifest download loop names its per-read byte count `count2`. The name reads like a leftover from a clash with another `count` and tells nothing about what it holds. It should get a short, ordinary name, with the download behaviour left exactly as it is, so the loop is easier to read and maintain.

The loop reads the response stream into a 16384-byte buffer through `Read(input, buffer, token)` and writes each chunk into a `MemoryStream`. Before each write it throws `InvalidDataException` if `output.Length` plus the chunk would exceed 4 * 1024 * 1024. The per-read variable is called `count2`. That suffix hints at a second counter, but nothing in this block needs one. I'll rename it to `n`, the usual name for "bytes read this time", and keep it declared beside `buffer` on the same line as now.

This is a pure rename within the `using` block, so no other code has to change. The comparison against the 4 MB limit, the write offset and length, the `ConfigureAwait(false)`, and the parse, `Prefer` and `Trace` calls afterwards stay the same. I should still confirm that no outer variable named `n` is in scope here, since C# rejects shadowing a local. Existing tests of the size limit and of successful manifest parsing should pass without edits. If one is missing, it should pin down that a body just over 4 MB throws and one within the limit parses.